Clearing a settings tab leaves rows behind in its grid. Any rows that were typed in or filled in by hand stay visible after the tab is reset, so the tab never looks empty. Resetting should empty the grid completely, as it already empties the text boxes and check boxes.

Both overloads of deleteTab only set the grid's DataSource to null and then clear the text boxes, and in one overload uncheck the check boxes. The existing comment already admits the gap: nulling DataSource drops only bound data. Rows added manually through setDataGridView are not bound, so they survive. After a reset the grid still shows old entries, which can mix with new input.

The fix is to call Rows.Clear() right after DataSource is nulled, in both overloads. Order matters. Rows.Clear() throws while the grid is still data-bound, so it has to come after the unbinding. I'll reword the comment to say the manual rows are now cleared too. One edge case is AllowUserToAddRows: the new-row placeholder probably stays, which is fine. A test should fill a grid through setDataGridView, call each overload, and check that no data rows remain and that the text boxes and check boxes are reset.